Several read-only accessors on the timer and renderer types are exposed as parameterless methods. These include whether a countdown is running or expired, the renderer's batcher, and the viewport width and height. Every screen and gameplay object has to call them with empty parentheses, which is noisy and inconsistent with `renderer.Device`, a property on the same renderer. We want these exposed as properties across the codebase so call sites read naturally and uniformly. Behaviour must not change: splash timing, input skipping, letterboxed background drawing and fade handling should all work exactly as before.

This screen's update starts its timer once the game loading state is Running and the timer is not already running. It then advances the timer. It calls CheckAutoStart when the timer has expired or when any of several controller buttons or mouse buttons is pressed. DrawContent gets the overlay batcher from the renderer and reads the viewport width and height. It fits the settings texture into that viewport by aspect ratio and centres it with x1 or y1 offsets. All of these reads go through method calls: IsRunning(), IsExpired(), Batcher(), ViewportWidth() and ViewportHeight(). `renderer.Device` is already a property, which is why the mixed style stands out.

The need is a consistency cleanup. The countdown and renderer types are being changed so these members become read-only properties. Once they do, every call site with parentheses stops compiling, so this file has to change along with them. I'm keeping the conversion mechanical: drop the parentheses and leave the logic untouched. GetElapsedFraction() stays a method elsewhere, and so do Start, Stop and Update, because they either act on the timer or are named as getters. The Entry accessors GetWidth and GetHeight and the batcher's GetSpriteBatch also keep their method form; they are not part of this change. I considered keeping the old methods as thin wrappers so nothing breaks at once. That would leave two spellings for the same thing, though, and the point is uniformity, so I'm updating callers instead.

Edge cases are about semantics, not syntax. The property getters must return the same values the methods did. ViewportWidth and ViewportHeight in particular should still reflect the current viewport on each access and not a cached value, because this code reads one of them twice in one frame, once for sizing and once for centring. IsExpired should keep whatever it meant before for a timer that was never started. Otherwise CheckAutoStart could fire early.

Beyond this file, the same rename touches the world generation screen, the asset loading screen, the action panel fade logic, menu screens, the dynamite and button gameplay code, and the Emitter.Scale setter. Probably more callers remain to find by building. A test should pin down that the splash still auto-starts only after the timer expires or on input, and that the letterboxed rectangle for a given viewport and texture size matches the previous result.